Every controller builds its SQL connection from a literal connection string typed into the code. The server, database name, user and password all sit in source. That means changing environments or credentials requires editing and recompiling many files. The controllers should read one shared, named connection setting from the application's configuration instead, so deployments can change it without touching code.

In this controller, two methods each open a SqlConnection with the full connection string written inline: one wraps its work in a transaction, the other runs a plain command. The other controllers repeat the same literal, but with different placeholder values, so the copies have already drifted apart. I'll have every site read ConfigurationManager.ConnectionStrings["calnenix"].ConnectionString instead, which needs a using for System.Configuration. I'm choosing the standard connectionStrings section over a static helper or a constant in code because the goal is to get the value out of the compiled source entirely.

The risk is that if the "calnenix" entry is missing, the indexer returns null and the .ConnectionString access throws at runtime, so the project configuration file needs that entry, and the project probably needs a reference to System.Configuration. The transaction handling and the command logic stay exactly as they are. A test should confirm that both methods connect using the configured entry, and that a missing entry fails with a clear error.